On Mono under Linux, the Start button in the main window does nothing useful with an item's link. A web address, a mail address or a folder never reaches the desktop's opener, so the user just gets the MSG33 warning. Start should open these the way it does on Windows.

Right now Tl_start_Click builds its own System.Diagnostics.Process, sets StartInfo.FileName to the link cell, prefixing "mailto:" when the value contains "@", and calls Start. On Mono that goes through Mono's shell execute, which never gets to xdg-open. So URLs, mail addresses and documents fail, and On Error sends the user to MSG33. The fusen form already calls System.Diagnostics.Process.Start(adr) and has the same problem.

The project now has its own Process class with a shared Start that sends non-.exe targets to xdg-open and turns backslashes in program paths into the system's separator. Because a name inside the project wins over the imported System.Diagnostics one, a plain Process.Start(TempS) call picks it up. Building a System.Diagnostics.Process by hand would skip that class entirely. An empty cell still throws, so it still ends in MSG33. Any other code that names Process expecting the System.Diagnostics type now has to say so explicitly. A test should check that a URL, a folder and an "@" address reach the opener exactly as the URL, the folder path and "mailto:" plus the address.